The Engine.GUI Button class no longer builds. Delegate types are declared more than once across the partial class. One size check refers to a ButtonType member that does not match the enum. Callers also use a different parameter name for UseStandardHeight than the method declares. I want Button to compile again with the same behaviour, so the GUI code and the screens that depend on it build.

Button is a partial class, and this part declares the CallbackButton, ActivatedDelegate and HandleControlInputDelegate delegates. Those declarations probably also exist in another part, which gives duplicate-definition errors. The other part likewise redeclares fields such as _id, _mwin, _type and _texts, which clash with the initialised declarations here, including _texts and _regVar. I'm dropping the delegate declarations from this part and keeping the event and the MainCallback property that use them. I still need to confirm that the remaining declarations match the signatures the callers pass, such as RecommendCB.

The size logic only applies default button sizes when the type is not the title-bar kind and an MWin exists. The comment describes that kind as keeping negative sizes for the standard-width and standard-height path. I'm pointing that check at ButtonType.TitleBarButton, which I expect is the enum member; ButtonType.Window does not match the enum.

Renaming the UseStandardHeight parameter to heightStandard only matters to callers that pass the argument by name, so I'll check for those. The body is unchanged apart from the name.

A test should check two things. A title-bar button created with negative sizes keeps them until SetOrigPos runs. A push button with an MWin gets the layout's DefaultButtonW and DefaultButtonH.